The pivot editor proxy's getTableColumnsSummaryModel is declared to return a list of editor.view.EditorModel__SummaryType, but the summary-type model lives under the editor namespace. That type reference is wrong, so the proxy either fails to build or hands callers a wrongly typed list. It should return and cast to the correct summary-type model, so callers of the per-edge totals/subtotals summary get typed data.

Right now getTableColumnsSummaryModel in PivotEditorSvs forwards the nullable EdgeType (boxed as is, so a null edge reaches the server as a null argument) through BIController.GetInstance().Invoke to oracle.bi.nanserver.svs.editor.view.pivot.PivotEditorSvs, then casts the result to List<editor.view.EditorModel__SummaryType>. The summary-type model belongs under editor, not editor.view, so the qualified name points at the wrong place. The fix is to name editor.EditorModel__SummaryType in both the return type and the cast. I am leaving the server class name, the argument array and the null-edge behaviour alone.

I could have added a using or an alias, but qualifying the name the way the surrounding proxy code already does keeps it consistent. Other proxies may reference the same summary type with the old prefix, and those need a look too. A test in the style of the new proxy tests should serve a reply list over loopback and assert that the sent call names getTableColumnsSummaryModel with the edge argument, including null. It should also check that the returned list casts cleanly to the editor-namespace type.